When an admin adds or edits an ad in the ad management page, the ad code is written into a generated .js file inside a single-quoted document.writeln call. Ad code containing apostrophes or backslashes produces broken JavaScript and the ad fails to display. The generated file should reproduce the ad code exactly as entered.

Both the add and the update handlers build the script text by concatenating ggdm.Text, with only "\r\n" stripped, between "document.writeln('" and "')". Any single quote in the pasted HTML, such as an onclick handler or an attribute value, closes the JavaScript string early and gives a syntax error. Any backslash is read by the JavaScript parser as the start of an escape sequence, so the output text is changed. I escape the text for a single-quoted JS literal before writing it. Backslashes have to be doubled first and quotes turned into \' after. The other order would double the backslash just added in front of each quote and break the quote again.

The newline stripping stays as it is, so multi-line code still comes out as one line. A lone "\r" or "\n" that is not part of a "\r\n" pair is not handled and probably still needs a look. The database write in the update path keeps using sqltext on the text with only "\r\n" stripped; only the .js output changes. Both handlers need the same fix. A test should save ad code containing ', \, and a mix of the two, such as \', then check that the generated file parses and writes back the original text.